Several menu and transition scripts, BackToMenuSetup among them, still route plain work through UnityScript and Boo runtime helpers, such as reading array lengths or turning a score into text. That ties plain C# scripts to those legacy libraries. They should use ordinary C# while behaving exactly as before.

In BackToMenuSetup, the handler looks up every object tagged "buttons" and sends each one "outAni". It then looks up every object tagged "transition" and sends each one "menuTrans". Both loops get their bound from global::UnityScript.Lang.Extensions.get_length, even though buttons and trans are already plain GameObject[] values. That call only reads the array length, and it keeps a UnityScript dependency alive for nothing. The same pattern shows up in CreditsScript, SetupScript and BackToMainMenu, and countScore uses Boo's RuntimeServices.op_Addition to build a string. So this cleanup covers several files, probably more than those listed.

I'm replacing the bound with the array's own Length property rather than switching to foreach. That keeps the loop shape and the order of the messages exactly as they are. Behaviour shouldn't change. If a search finds nothing, the loop simply doesn't run. A test should check that every tagged button still gets "outAni" before any transition gets "menuTrans".